Dialogue scheduling is hard to follow. Callers in different places name the same waiting behaviour differently (CutScene, Instant, Immediate, EnqueueAfterFadeOut), and the dialog reservation code hooks into the scene fade-in callback with long-winded combine/remove calls. Every caller should pick a dialog timing from one consistent vocabulary that says exactly when the dialog appears: right away, after the fade-in, or after an event scene. Dialog behaviour itself must not change.

The reservation helper subscribes to SceneSequencer.OnFadeInFinished by reassigning it to the result of Delegate.Combine, cast back to Action, and unsubscribes the same way with Delegate.Remove. That covers EventSceneFinished, the OnFadeInFinished branch of ReserveDialog, and the two Reserve callbacks. The compound operators compile to the same Combine and Remove calls, so switching to += and -= changes nothing at runtime. Removing a freshly built new Action(ReserveOnFadeInFinished) still matches the one that was added, because delegate equality compares target and method, and the method here is static. The isReservedOnFadeInFinished flag still guards against double subscription. In ReserveOnEventSceneFinished, OnEventSceneFinished is removed from the fade-in callback before ReserveOnEventSceneFinished is taken out of OnEventSceneFinished, and I keep that order so the value removed is the same one EventSceneFinished added.

The bigger part is the timing vocabulary. This file already switches on DialogueManager.Timing.OnFadeInFinished, so the callers need to move onto the consistent names. The cafe entry path becomes OnEventSceneFinished or NoWait, and the subquest path becomes NoWait or OnFadeInFinished. Any other caller still using the old names probably needs the same update, and the enum itself still needs a look. A test should check that a dialog reserved for fade-in is created exactly once, that the handler unsubscribes afterwards, and that a second reservation before the fade still gives a single dialog.